The knitting-element module-type enumeration is referred to by several names for the same concept. Start elements appear as `StartModule` in some places and as `Start` in others. Similar splits exist for Jacquard elements and for the "no type" value. The UI already calls these "start element" and "Jacquard element", so the code reads inconsistently and invites mistakes. I want every use in the knitting-element data class, and across the rest of the solution, to refer to one consistent name per module type. Behaviour, including how stored patterns load, must stay exactly the same.

The knitting-element data class checks for start modules in several places. A switch returns true for `DesignModule` and `StartModule`. The first `Create` overload forces the subtype to `ModuleSubTypesDesign.Fixed` for start modules. The `Create(int nrOfNeedles, int nrOfRows, KwLayer)` overload replaces a non-Kw start subtype with `FixedKw`. The copy routine carries `minimizedStartOriginalId` and the row-range-mark keys across only for start modules. The region filter setup groups `StartModule` with `MultiGaugeTransferModule` when calling `filter.Init(stateData, true, false, ...)`. Each format-specific load routine ends with the same Kw correction: if the module is a start module and `metaData.FabricType` is `Kw`, any subtype that is not a Kw start subtype is replaced. All of these spell the type as `ModuleTypes.StartModule`.

Elsewhere the same concept is spelled differently. The knitting-element navigation view model asks for `GetLocalModuleTypeFolder(ModuleTypes.Start)`. A service switch has `case ModuleTypes.Start`. The repository view model maps `StartModule` to the resource key `EnumToString_KnittingElementTypes_StartElement`. Jacquard is written both as `Jacquard` and as `JacquardModule`, and the empty type is `None`. Probably these are aliases for the same underlying values, or names that drifted over time. Either way, a reader can't tell at a glance whether `Start` and `StartModule` differ. The enum also disagrees with the vocabulary the UI already uses.

I'll settle each concept on a single member name that matches the user-facing term: `StartElement`, `JacquardElement`, and `Undefined` for the untyped case. Then I'll rewrite every reference. Marking the old names obsolete and leaving them in place would keep the ambiguity alive and only move the confusion into compiler warnings. A pure rename keeps every comparison, switch arm and conditional structurally identical, so the start-module logic in this class does not change at all. In this file the work is only the identifier inside the switch labels, the `Create` overloads, the copy routine, the filter setup and the five load-path Kw corrections.

The main risk is persistence. If module types are serialized as their numeric value, the consolidated member must keep the value the old names had, or stored patterns will load as a different type. If any format stores the enum by name, old files would contain "StartModule" or "Start" and would need a mapping on read. I still need to check how each format writes the module type before removing the old names. Switches are the other concern. If two aliases with the same value ever sat in one switch, the compiler would reject the duplicate case, so after the rename I'll compile everything and check that no switch now has two labels for one member.

Other files need the same treatment. These include the Kw start helper that rejects non-start modules, and the business check on `host.Module.ModuleType` that casts to `IStartModuleData`. Also the drawing view model paths for minimized starts and Jacquard attributes, the repository view model's string mapping, the navigation view model's group switching with its doc comments mentioning `None`, and the service switch. Comments that name the old members should be updated too, so the documentation does not point at names that no longer exist.

Tests should pin down unchanged behaviour rather than the rename itself. A start module loaded from each supported format with Kw fabric and a non-Kw subtype should come back with `FixedKw`. Creating a start module through the needle-and-row overload should yield a Kw start subtype. Copying a start module should preserve the minimized-start original id and row-range-mark keys. A round trip of a saved pattern should keep start and Jacquard modules as the same types. The repository view model should still return the same resource keys.